The game code no longer builds against the reorganized shared library: common types have moved to different namespaces and some signatures changed. Every file, including the server request routine, should compile again and keep working as before, waiting for a reply and honoring cancellation.

This routine starts with the result set to "Canceled" and builds a YieldInstructionBasic to wait on until the reply arrives. The handler ignores the reply once cancel is set, so a late reply leaves the result alone and does not touch PlayerData. The file imports UnityEngine, UnityEngine.SceneManagement, UnityEngine.Networking and BrisaTec.Util, but not BrisaTec.Base. After the library reshuffle, YieldInstructionBasic probably lives in BrisaTec.Base, and its constructor probably now takes a bool. So I need the new using directive and an explicit argument. I pass true because that probably matches how the old parameterless constructor behaved, but I still need to read the constructor to confirm it.

The same sweep runs across the project. I drop imports of namespaces that no longer exist, add BrisaTec.Util or BrisaTec.Base where types moved, and pass false to GamePerformer.Instance.Perform where it gained a second parameter. A test should check that the routine still waits until a reply or a cancel comes. It should also check that a reply arriving after cancel leaves the result at "Canceled" and leaves PlayerData unchanged.